The abstract partial class in PlayerIOClient.Internal that holds all the protobuf message types is called identifier136. The name says nothing about what the class is, so every reference to its nested types, like the commerce provider output, transaction endpoints and database objects, reads as noise and is hard to search or review. Please give the class a descriptive name, PlayerIOChannel, everywhere it is declared or referenced. Nothing else should change: same nested types, same fields, same serialized bytes. Only the type's name should change, and the project should still build.

Right now this file reopens the abstract partial class identifier136 and defines message types inside it, such as CommerceGetProvidersOutput and several classes with Endpoints or Configuration lists. The serialization code refers to sibling types through fully qualified paths like global::PlayerIOClient.Internal.identifier136.identifier152, identifier136.TransactionEndpoint and identifier136.VaultContents. These paths appear in the field declarations, the Serialize loops, the case branches that call reader.ReadMessage, and the size calculations. At the top of the file two using aliases also point at the class: CommerceGetProvidersInput maps to identifier136.identifier409, and P2PGameNetwork maps to identifier136 itself.

The problem is only the name. identifier136 gives a reader no hint of its role, and because it shows up in almost every line that touches a nested type, the name spreads across the whole message layer. The class is the container for the channel's request and response messages, so PlayerIOChannel describes it.

I could also keep the old type and add a using alias such as PlayerIOChannel = identifier136. The code already uses that pattern here with P2PGameNetwork, and another partial file uses Messages. But an alias only applies in the file that declares it. The real type name would stay opaque to every other file and to tooling, and the fully qualified global:: paths would still spell out identifier136. Renaming the class itself is the clean fix. I will keep the existing aliases and only retarget them: P2PGameNetwork and Messages both point at PlayerIOChannel, and CommerceGetProvidersInput becomes PlayerIOChannel.identifier409. The Converter alias to identifier864 does not involve this class and stays as it is.

The main constraint is that this class is partial. Every declaration of it in every file must switch to the new name together. If one file still says identifier136, the compiler treats it as a separate class, and the nested types split between two containers. The fully qualified references would then fail to resolve or would silently bind to the wrong half. So I have to update each partial declaration and each global::PlayerIOClient.Internal.identifier136 path. That includes the ClientInfo-style message file, the database object file with ObjectProperty, DatabaseObject and ValueObject, and the file with LoadLockType and identifier301. I also need to check the other files not covered here that reference the class through short forms like identifier136.identifier162. The nested type names themselves, such as identifier152 and identifier409, stay as they are, since renaming them is a separate job.

None of this touches wire behavior. Tag numbers, WireType checks, the BadProtobuf and InvalidPacketException field labels, and the size arithmetic stay the same. Only the type names in class declarations, field and property types, generic arguments, foreach variables, casts, aliases and constructors change. Anything that looks up this class by its name as a string, through reflection or logging, would be affected, so that probably still needs a look.

The first test is a clean compile, which catches any missed partial declaration or stale path. Beyond that, I want round-trip tests for a few messages: CommerceGetProvidersOutput with ProviderResults and VaultContents set, a message with a list of TransactionEndpoint, and one with a Configuration list. Each should serialize, deserialize and compare equal, and the computed size should match the bytes written. That confirms the rename left the encoding unchanged.